Several scripts still cast the result of Instantiate to the prefab's own type, with either "as" or an explicit cast, and keep at least one unused local. This adds noise and warnings. The code should be tidied up without changing what any weapon or score animation does.

In WeaponScript, the firing branch spawns shots from shotPrefab[weaponIndex] and sets their positions. Index 1 uses StartPrefabPoint2. Indices 0 and 2 spawn two shots, at StartPrefabPoint and StartPrefabPoint2. Indices 3 to 6 use StartPrefabPoint3. Each Instantiate result is followed by "as Transform". Because shotPrefab is probably a Transform array, the generic Instantiate overload already returns a Transform, so the cast does nothing. It also hides intent, since an "as" that could fail would quietly give null. I drop the casts and keep the declared Transform type, so the compiler confirms the element type. Before relying on that, I still need to check the declaration of shotPrefab.

The same pattern shows up in EnemyPlanes.animateScore, which uses an explicit (GameObject) cast, and in Soldier, which uses "as GameObject". I treat those the same way. Soldier's Update also declares a deltaTime local that nothing uses, and I remove it. None of this should change behaviour, so the test is simple: every weapon index still spawns the same number of shots at the same start points, and score text still spawns at the enemy position and animates.